Three things go wrong in adventure scenes. Walking is broken in any walk area whose collider object is moved, rotated or scaled, because its outline ends up in the wrong place. Items marked as external never show up in the scene. After saving to a slot, the game does not remember which slot it last saved to. All three should behave correctly.

When a walk area is registered, `wai.points` is filled with a clone of the `MeshCollider`'s `sharedMesh.vertices`. Those vertices are in mesh-local space. Any test against a character's world position is therefore only right when the collider's transform is identity. I will convert each cloned point with `col.transform.TransformPoint` at registration. That keeps the conversion out of every later check, and the clone keeps the shared mesh untouched. This assumes walk areas are static. If one moves at runtime, its stored points go stale, and that needs a look.

In `InstallItem`, the external branch only checks that some external object exists, then falls through without creating anything. I will load `item.file` through `resourceManager.LoadLocalizedPrefab` and instantiate it into `itemObject`. A null prefab gets the same log-and-return as the earlier check. Finally, the slot save writes to a key built from `slot` but never sets `saveSlot`, so I will assign it before `SaveGame` runs, in case that reads it. Tests should cover a transformed walk area, an external item appearing, and `saveSlot` after saving.